The NowCast tests spell out a tile-less frame as a raw JSON string in several places, and one test builds an extra map tile by hand, repeating the scene setup. The tests should be easier to read and stay consistent with the scene's own tile construction.

In SceneTest, Frame builds a frame JSON with basetime, validtime, the elements "hrpns" and "wm", and the areas. But the NowCast tests that need a frame whose tiles cannot be downloaded write out their own JSON string inline. That string has only basetime, validtime and elements "hrpns". It is duplicated between EachFetchStartsAfresh_WhateverTheFrameCount and FrameWithMissingTileIsLeftOut. I'll add a protected static helper beside Frame that takes the validtime and returns exactly that string. The output must match the inline JSON character for character, so the tests keep their behaviour. The doc comment should say why such a frame matters: the data lacks its tiles, so the downloads fail.

The hand-built thirteenth tile copies how the example scene builds a map: a "Tile (n)" child with a DataInfo, and a "Plane" child with a Renderer. I'll pull that into a public ExampleScene.AddTile that names each tile from the map's current child count. The scene builder can then call it in its loop, and the test can call it directly. A name taken from the child count gives the same names the loop index gave before, so nothing that looks tiles up by name should break. That is probably worth checking.